The scene this builder sets up has its own bare pause menu with only a Resume button. It has no options screen, and the HUD's menu button does not open it. Its win and defeat screens also get no blur behind them. It should get the same pause menu, options screen and blurred end screens as the levels.

Today this builder calls a local PauseMenu(Transform) helper. That helper makes a PauseMenu holding a single Resume button, and the builder assigns it to collection.pauseMenu. PathAndCamera's camera is thrown away, so win.pause is never set here. The shared PauseMenu(collection, canvas) already builds the options screen and wires the menu button. I want to use it and drop the local helper. Two things stand in the way. The pause menu hides the tutorial object and shows it again, so I give it an empty, inactive "Tutorial" object. The shared function also relies on Camera.main to find or add a CustomBlur. Here it runs before PathAndCamera, and that fallback added a blur with no material.

So I move the blur, with its Blur material and disabled by default, into PathAndCamera. I drop the Camera.main lookup from the shared function and take win.pause from the camera's CustomBlur in both builders. I still need to check that the shared function sets collection.pauseMenu. A test should pin down that the menu button opens the pause menu and the options screen exists. It should also check that win.pause is a disabled CustomBlur with a material, and that there is only one blur on the camera.